When the MD BACnet objects are built, the global power behaviours (on/off, mode, fan speed, vane position, setpoint, operation-mode forcing, remote-control lock) and the per-unit read/write pairs are tied to their signals by bare numbers. The room-temperature object next to them already uses a named signal. Nobody can tell from a bare number which signal an object is bound to, and if the signal layout changes these calls silently bind to the wrong signals. I want every one of these objects to refer to its signal by name, and the generated objects must stay exactly as they are now.

Right now the global block calls CreateMDBacNetObject with lineIdx and unitIdx both -1. The third argument runs 0 through 6, and the trailing comment is the only thing that says what each number means. The per-unit block under GENERAL_POWER_BEHAVIOURS does the same with 0 through 9 for the ON_OFF, MODE, SETPOINT, FANSPEED and VANEPOS read/write pairs. Straight after that, the ROOMTEMP_READ call passes SIG_BAC_MD_ROOMTEMP_S. So the code already has a named signal convention and only uses it for some of the objects.

The cause is plain inconsistency, not a runtime fault. The numbers are positions in a signal table, and their meaning lives somewhere other than this call site. A reviewer has to trust the comments, and the comments can drift. One already reads "ON_OFF_RED_WRITE". If anyone inserts or reorders a signal, every literal after it becomes wrong, and the compiler has no way to notice. Named constants move the meaning into the argument itself and give one place to change it.

I'm going with named signal constants that follow the ROOMTEMP pattern. The per-unit ones use _S for status/read and _C for command/write, and the global ones are SIG_BAC_MD_GLOBAL_*. I considered computing the indices from a base plus an offset, or switching to an enum. The file already uses SIG_BAC_MD_* integer names, though, and matching that is the smallest change that reads consistently. Before relying on the names, I need to confirm that each one exists and what it equals. The global names have to map to 0–6 in the current order (ONOFF, MODE, FANSPEED, VANEPOS, SETPOINT, OPMODE_FORCE, RC_LOCK). The per-unit names have to map to 0–9 (ONOFF_S/C, MODE_S/C, SETPOINT_S/C, FANSPEED_S/C, VANEPOS_S/C). If any of them is missing, or has a different value, it has to be defined or fixed in the same file, or the output will change.

One edge case is that the global and per-unit indices overlap numerically. Global 0 and per-unit 0 are both on/off, and global 4 is setpoint while per-unit 4 is setpoint read. They are kept apart only by the -1 line/unit indices. That is why the global ones need their own GLOBAL names instead of reusing the per-unit _S/_C names. A shared name would hide the fact that they are different signal spaces.

Nothing else in these calls should change. The BACnet types, the -1/units arguments, the conversion ids (0, 1, 2) and the boolean flags all stay as they are. So does the cfgId sequence, including the last global call, which uses cfgId without incrementing, because the following comment explains that cfgId is reset so the MD objects pair up with these BACnet ids. I should also look for any other places in this file that still pass bare indices for the same signals, so the convention doesn't end up half applied again.

A test should pin down that the generated object set is identical before and after. For one global block and at least one line/unit, it should check each object's signal index, BACnet type, config id and conversion id against the current output. It should also check that the global objects keep their -1 line and unit and land on signals 0–6, and that the per-unit read/write pairs land on 0–9 in the current order.